The final-part dialog's default mode is named "Add", while the UI titles this path "Create Final Part". The mode naming should match what the screen actually does, so that the parameterless request and the view model agree on a clearly named creation mode.

Right now the parameterless AddFinalPartNavigationRequest constructor sets Mode to ModificationMode.Add. The view model branches on that value to set Title to "Create Final Part" and make the part editable. So the enum member's name and the behaviour it triggers disagree. The request also has a constructor taking a MiscPartListItem, which probably selects a different mode. I want the mode the default constructor uses to be ModificationMode.Create, with the view model checking for that same value. The enum itself has to change as well, by renaming Add to Create or adding Create. Then every other use of ModificationMode.Add needs a look, because any site left on Add would silently fall into the non-create branch.

I prefer a real rename over mapping Add to Create somewhere, because keeping both names invites exactly the mismatch I'm fixing. A test should pin down two things. A default-constructed request carries ModificationMode.Create. Loading the view model with it yields the "Create Final Part" title and IsPartEditable set to true.